The visual config editor's rubber-band selection rectangles and drag outlines do not work under Mono on Linux. Drawing them calls into gdi32 through the native device context with an XOR pen, and gdi32 is not present there. Dragging a selected panel off its page also behaves differently from Windows: the drag stays attached to the hidden panel when it should pass to the page. Selecting and moving panels, groups and controls should look and feel the same on Linux as on Windows, and the Windows behaviour should stay as it is.

The handlers on a page and on a panel call DrawDragRect with a Graphics, a flag for whether an old outline exists, the start point, the old end point and the current end point. That helper takes the HDC from the Graphics, switches the ROP2 mode to XOR and draws lines through gdi32. So drawing the same outline twice erases it. Under Mono on Linux gdi32 is missing, so that path cannot work. The fallback I want is ControlPaint.DrawReversibleFrame. It also inverts pixels, so drawing twice still erases. It needs a screen rectangle, though, not a Graphics.

That means DrawDragRect has to know which control it is drawing on. I will pass the sender, cast to Control, as a new second argument at every call site. In this file that covers the page MouseUp, the panel MouseDown and the panel MouseMove. The page handlers and group handlers in other files need the same edit. On the non-Win32NT branch the helper draws the old outline if rect_exists is set, and the new one only while dMouseLBDn is true. That mirrors the XOR path, so a button-up leaves nothing behind. Normalising the corners with Min and Max matters because the end point can lie left of or above the start.

The second problem is mouse capture. When a selected panel is hidden at the start of a move drag (input mode 2), Windows drops capture from the disabled control. The page's handlers then receive the rest of the drag. Mono keeps capture on the hidden panel, so the page never sees the moves. Clearing Capture on the sender right after the offset lists are built makes both platforms behave the same. It is harmless on Windows, where capture is already gone. Groups and controls have the same pattern and get the same line.

To test, run under Mono on Linux. A rubber-band selection on a page should draw and erase cleanly in every drag direction, and should leave no frame after release. Moving a selected panel should let the page track the mouse until release. On Windows the outlines and selection results should be unchanged.